The combat classes still import the old cells, events and localization namespaces, which are being folded away in a wider reorganisation. These files need to build against the new layout without changing behaviour. The sea-raid start and defeat texts must still show the raiders' debuff.

Right now the sea-raid combat file pulls in Assets.Game.Cells, Assets.Game.Events and Core.Localization so that it can name LocalizationManager, GameContext, cell types and SeaRaiders without qualification. In the new layout, LocalizationManager, GameContext and the cell types are probably reachable without any import, and events sit under a short Events namespace; the new CheatController, for example, refers to Events.Cheats. Once those namespaces stop existing, the old imports will break the build. The other combat classes have these imports too, though two of them lack Assets.Game.Events, and they need the same cleanup.

I could add a single using for the events namespace. I will write Events.SeaRaiders at the two call sites instead, in GetCombatStartDescription and in the enemy-win branch. A bare SeaRaiders inside the Combat namespace risks resolving to the wrong type or becoming ambiguous, and it is only used twice. I still need to check which Events namespace that name resolves to from Assets.Game.Combat. The localization keys and arguments stay exactly the same. A test should check that the project compiles and that both raid texts still include the SeaRaiders debuff text.